When a PostgreSQL table is described from a live database and its DDL is generated, the plain indexes do not come out right. The definition and the comment of an index are not taken from the catalog, and the access method of the index is known only when a model was attached. A cloned index also loses what its definition says. The generated script should recreate every index the way the catalog defines it: multi-column indexes with DESC, expression indexes, partial indexes with WHERE, and index comments. Only then can a table be copied to another database with the same indexes it had.

Today PgSqlIndex learns its access method only through its Model. IsSortOrderSupported casts Model to PgSqlIndexModel and reads that model's DefinitionText. When an index is read from the database through the reader path, no model text is involved, so GetAccessMethod gets null and falls back to DefaultAccessMethod. The reader path reads flags such as Deferrable and Deferred and then processes the columns. It never keeps the pg_get_indexdef text or the index's description. So a GIN or hash index read from the catalog is probably treated as a B-tree, and any generator that needs the full definition (expressions, predicates) has nothing to work with.

The cause is that the definition lives only on the model and never on the object. I want the object to carry it. I'll add a DefinitionText property, hidden from the property grid like the other internal state. IsSortOrderSupported will read it directly, and GetAccessMethod will take the string instead of a model. InitializeFromModelInternal fills the property from the model after the base call, so the model path still behaves as before. The reader path fills it from a "definition" column. I could keep reaching into Model and build a fake model on the reader path instead. That would couple a plain read to the model layer and still leave clones without the text.

On the reader path, the table and materialized-view index queries will return "definition" and "description", but other queries that feed this same method probably do not. So I guard each column with HasColumn and skip it when IsDBNull. That way the key and constraint readers keep working unchanged. The description sets Comment, which the existing code does not fill from these rows. CopyTo currently copies only IsDisabled beyond the base state, and its comment says so. I'll copy DefinitionText as well and update the comment. Comment, deferrability and the unique-constraint flag still stay uncopied, as before. Without the copy, a cloned index in a comparison would lose its access method and its script source.

Edge cases: an empty or null definition still means a B-tree, through the existing early return. A definition with a quoted method name still matches the regex, which allows an optional quote. The Redshift check runs before any of this and is untouched. The doc comment on IsSortOrderSupported should say the method comes from the index's definition, not the model's.

Elsewhere, the index DDL generator has to stop writing ALTER TABLE ... ADD for plain indexes, which PostgreSQL does not have. It should emit CREATE INDEX ... ON table, DROP INDEX and ALTER INDEX ... RENAME TO for indexes. Keys stay as constraint changes, including RENAME CONSTRAINT. I also need to check that the index queries actually select pg_get_indexdef as "definition" and the comment as "description".

A test should build a source table with a two-column index where one column is DESC, and a unique expression index with a WHERE predicate and a comment. It then generates the table DDL, runs it in an empty database, and asserts that both databases list the same indexes. That pins down that the definitions survive the round trip rather than being rebuilt from columns alone.